The test fixture for "folder exists, no settings saved" fakes that state by creating the program's folder by hand. It should instead reach it the way a real first run does, so the tests that build on it stay true to what the program actually leaves behind.

Today NoSettings calls FirstRun and then creates the EasyTranscription folder under Brasaza itself. That guesses at what the program produces on its first start. If the program later writes something else there, or stops creating the folder at that point, the fixture silently drifts away from reality.

I want the fixture to run the genuine first-start path instead. It will show AppForms.Forms.frmMain and answer the dialogs that come up the way a user would: accept the agreement in frmLicence, then close frmInitialInput without choosing a pedal. DialogSteps is a good fit for scripting those answers. Asserting that steps.Left is 0 afterwards pins down that both dialogs really appeared, so a missing or reordered dialog fails loudly instead of passing.

Afterwards DropForms has to clear the default form instances, so the next test starts with a fresh frmMain. The pedal tests should follow the same idea: seed settings through SavedSettings and show frmMain, rather than going through MainWindow.Start.